The generated procedure code carries casts that do nothing: a short year already passed to StringUtil.Str is cast to decimal, and DateTime.MinValue is cast to DateTime. I want them gone so the code reads cleanly, with no change in behaviour.

When the visibility setting AV12ConfVisAct equals "A", the procedure takes the year of AV14FechaFin into the short AV15dia. It then builds "01/01/" plus that year formatted with StringUtil.Str at 4 digits and 0 decimals, and stores it in the session under SES_TARE_ACT_FECHA. That call casts AV15dia to decimal explicitly. A short widens to decimal on its own in C#, so the cast is noise as long as the overload resolves the same way. I need to check that StringUtil.Str has no overload that takes a short or long and formats differently. Separately, initialize() casts DateTime.MinValue to DateTime, which is the type it already has.

I am only dropping these casts and leaving the logic alone. The (short) cast on DateTimeUtil.Year stays, because it is a real narrowing. The same kind of redundant casts and temporary variables are being cleaned up in related procedures in the same pass. A test should confirm that the session value for SES_TARE_ACT_FECHA is identical before and after, for example "01/01/2024", and that the build succeeds.